The DIY alignment test sets the vertical slider's value directly, so it never checks that dragging in the alignment area moves the tile the way a user's drag would. The test should do a real pointer drag and confirm the slider and height field follow.

Right now the test in DIYModeTests picks product 1001, taps the "All" type panel, and checks for four children in Alignment/Area. Then it writes 0.5 straight into the VerticalSlider's Slider.value and expects the HeightInputField to read "8". That only covers the path from slider to input field. The drag handling on the area, which is how users actually align a tile, is never run. I want the test to go through input instead of poking component state.

So I'll call Host.Drag on Alignment/Area from (100, 100) to (100, 25). That is a purely vertical move, and it should land the slider at 0.5. I'll assert that to 3 decimal places, since a drag is converted through pixels and won't give an exact float. The "8" height check stays as it is, which shows the chain from drag to slider to field. The scripting tool is also gaining down/up and choose commands, probably for the same kind of input-driven scripts. Whether 75 pixels maps to exactly half depends on the area's size and drag scale, and I still need to verify that.